After paying from a phone, the Tenpay return page and the Alipay mobile show links send the buyer to the wrong address, one under "m/", instead of the mobile member centre. The wanted outcome is that a paid order returns the buyer to that order in the member centre, and a top-up returns them to their balance page. Buyers currently do not land back in their account after paying.

Today the payment return handlers build their next URL as the site directory plus "m/?Dhy=m&CallalorKenbest=ddgl&CallalorType=list&CallalorDdh=" and the order number. When the order's CallalorSsbk is "zxcz", the Tenpay handler uses "m/?Dhy=m&CallalorKenbest=zhye" instead. The member pages are served from "member/?Dhy=m&...", which is what the mobile tests already fetch. That makes the "m/" prefix the probable cause of the wrong landing. I'll change the prefix to "member/" in every place that builds these links: the Tenpay payCallbackUrl, both Alipay request pages that set ShowUrl, and the order model's paid and cash-on-delivery branches. I'll keep the query strings as they are. I still need to check whether other gateways build the same link.

The test should pin the exact redirect and not just "支付成功". A top-up return must contain "location.href='/member/?Dhy=m&CallalorKenbest=zhye'". For a plain order, I'll pull the ddgl href out of the reply and fetch it as the logged-in buyer. Then I'll assert that the page shows that order's number, so the link really resolves to the order. A wrong-key signature must still give "认证签名失败".